Two methods in InventoryPanel are harder to read than they need to be. CountSetItem keeps its running tally in a variable called only `num`. The auto-equip loop uses the same vague name for the index of the strongest candidate item. Its filter also checks the empty-slot name twice in a row, and it copies the chosen item into a throwaway local before equipping it. I want both methods tidied so their intent is obvious at a glance. Behaviour must stay exactly the same: the same item counts and the same auto-equip choices.

CountSetItem walks bouderEquipInventorys and counts every slot whose EquipOf(i).Name is not DataParam.NAMEEMPTYSLOT. The tally is named `num`, so I'll call it `count`. The auto-equip loop is similar. For each equip slot index i, it gathers the unselected items of type (TYPEITEM)i and tracks the index of the highest powerItem in `num`. It then equips that item if several checks pass: the list is non-empty, the item isn't the empty slot, its Level is below 1000 and no higher than the current hero's currentLevel, and its power is at least that of the currently equipped item. Renaming `num` to `best` says what the index means.

The candidate check compares list[j].Name against NAMEEMPTYSLOT twice with `&&`. The second comparison is redundant, so dropping it changes nothing. The local itemDataForSaveSlotEquip is used only once, so I'll pass list[best] straight to SetDataSlotEquip. I'm not restructuring the search into a LINQ max or similar. That could change tie-breaking, because the strict `>` keeps the first item of equal power. It could also change the quirk that index 0 is the starting best even when it is an empty slot. I'm keeping the loop as it is so behaviour stays identical.

Edge cases: an empty list still skips equipping because of the Count guard. An empty-slot item at index 0 is still caught by the final name check. A test should pin down the same equipped items before and after, including ties in powerItem. It should also check that CountSetItem returns the same counts.